Two weather station test files each build a log-file byte image by hand: header bytes, a sum/XOR checksum pair, then records. The same logic already exists in the server job tests. These copies can drift apart, so all of them should share one definition.

Right now the test builds the image itself. It calls header.ToBytes(), starts a byte sum at 0xC2 and an XOR at 0xB3, and runs both over the header and then the records. It then writes LogFileHeaderWithFileId.Size header bytes, the sum, the xor and the records into a MemoryStream. The sibling weather station common test has the same block. DeviceJobs3Tests._logRead already takes a response prefix, the head and the records, with default seeds of 0xC2 and 0xB3. I will call that helper with an empty response and drop the local copies.

It is private, so I have to make it internal. I still need to check two things. First, that _logRead puts the pair between head and records in the same order. Second, that it uses the whole head, since the old code wrote exactly Size bytes. The existing decode tests should still pass on identical bytes, which confirms both.